The DBML utilities get several cases wrong. NVarChar(MAX) columns map to "UNDEFINED" instead of a string type. The sample GUID value for the database is not quoted, so it is not a usable SQL literal. Stripping the schema from a qualified table name such as "dbo.product" returns "dbo" rather than "product". These need fixing and covering by tests, because the generated code depends on them.

GetDbmlTypeFromDbType maps "varcharmax" to System.String, but "nvarcharmax" has no case and falls through to the default, "UNDEFINED". It belongs with the other string types. GetValidTypeValueForDB returns the bare GUID for System.Guid, while the "'t'" case nearby is quoted. The GUID should be wrapped in single quotes the same way. GetTableNameFromDbmlTableName takes the substring before the first dot, which is the schema, and it throws when there is no dot. Taking the text after the first dot fixes both problems: IndexOf returns -1, so adding 1 starts at index 0 and the whole name comes back. schemaName stays unused. I am not trimming by the schema prefix, because the dot-based split is simpler and handles any schema.

The existing type-mapping test gets two more checks. NVarCharMax with length "-1" should map to System.String. The Guid value should match a quoted 36-character hex-and-dash pattern, so the test does not hard-code the exact GUID. A new test should confirm that "dbo.product" with schema "dbo" gives "product". A name without a dot could also use a test of its own.